The data logging controls misbehave. When logging is refused because the enable check comes back false, or when the log file cannot be opened, the Logging button can flip into the wrong state or toggle again when nobody asked it to. Also, when the column delimiter is whitespace, such as a tab or a space, each logged row still ends with a trailing delimiter. Logging state should stay consistent, and rows should end cleanly for any delimiter.

In the start-logging path, I call EventCheckBoxCheckEnable() and then test chkEnableDatalogFlag. If the flag is false, the code calls btnLogging.PerformClick(). That simulates a second click on the same button, which probably re-enters the click handler and toggles state instead of just stopping. The intent is only to abandon the attempt, so I will return at that point. The failure branch after FileCreate has the same kind of problem. It nulls fileHandler and then always calls PerformClick() to restore the caption. If the button is not currently showing "Disable Logging", that click turns logging on rather than off. I will guard the click on btnLogging.Text == "Disable Logging", so it only fires when there is an active state to undo. The comment near FileCreate says the file is opened or truncated even when the flag is false. I will cut it back to the part I can stand behind: FileCreate runs before the flag is tested.

For row building, the trim set comes from CharacterDelimiter.Split(null)[0]. Split(null) splits on whitespace, so a tab or space delimiter yields an empty first element, and TrimEnd gets nothing to trim. Using CharacterDelimiter.ToCharArray() directly keeps whitespace delimiters. I still need to fix the nearby comment so it describes how TrimEnd really behaves with a character set. Tests should cover three things. A refused enable check must leave the button caption unchanged and must not trigger a second toggle. A failed file open from the idle state must not start logging. Rows written with a tab delimiter must not end in a tab.